Every scene-building class that creates a UISprite repeats the same steps: add the component under a parent, set its sprite name, return it. CharaSelectScenes and MatchUI each carry their own private Sprite helper for this, and they already differ: one takes an optional sprite name and the other does not. Other scenes do the steps inline. I want one shared way to create a named sprite, used the same everywhere. Then new scenes stop copying the pattern and the copies can't drift apart further.

In CharaSelectScenes, the character window, the cursor, the name sprites, the court name, speed and bound sprites, and the bars of every StatusGauge all go through a private static Sprite(name, parent, sprite). It calls Build.Add<UISprite> and sets spriteName. That helper has no default, so callers that want a blank sprite pass "" explicitly. MatchUI has a near-identical private helper that does default the sprite name to "". ContentsScene, MainMenuScene, the title, Dialogs, KadaiScene and DebugScenes do the same two steps by hand. This is duplication, and the two private helpers have already diverged.

I'll put a public Sprite(name, parent, spriteName = "") on Build, next to Add, with the default so it fits both existing helpers. Then I'll delete the private copies and route every call site through it. I considered promoting one of the private helpers and having the other class reference it, but that would tie scene classes together. Build is already the shared home for Add, Button and Prefab. Here the calls that passed "" become two-argument calls, which relies on the default being "" and so keeps the same spriteName value. I also need to check for callers that touch the result afterwards, such as taking .gameObject, setting color, or calling SetActive. Those all keep working because the helper still returns the UISprite.

The object hierarchies should stay exactly the same: names, parents, sprite names and order of creation. A test should build these scenes and check that each expected child exists with the right spriteName, including the empty ones such as "name", "speed" and "bound", and that each StatusGauge's five bars carry "gauge_on".